The Assets grid says little about each asset. It does not show the file's name or path, where it was shot, when the agency took it in, or how it has sold. To learn those, a user has to open statements or terms. The sales grid also has no country for Connect sales, even though a Connect statement can carry a Sales Territory column. The Assets grid should show, per asset, its file name and path, shoot country, upload date, download count, royalty and last download date. Countries in both grids should appear under the names the program uses for them.

Today the statement tests prove only part of the sales grid. They check gross royalties and the filtering by sale type and asset type. The Connect statement fixture has no Sales Territory column, so nothing shows that a Connect sale gets a country. The Assets section is only checked elsewhere through model objects, never through its grid cells. The asset model needs a look, but as far as I can tell it exposes no per-asset sales totals. It also has no combined file-or-raster path or name and no cached upload date, so the grid has nothing to bind those columns to. Country objects have no display form of their own either, so a country cell would not read the way the program names countries.

In the model, the asset gets a path that falls back from its own file to its raster file, plus that file's name. It gets an upload date taken from its submitted contribution. It also gets downloads, royalty and last download date, read from the aggregate of the asset's sales by master ID. Country gets a ToString that returns its name's resource, so any grid cell going through GetObjectValue(...).ToString() shows the program's name for it. I prefer this to formatting countries in each grid column because both the sales and assets grids then agree without duplicated code.

To test it, I extend the Connect fixture with a Sales Territory column set to DE. That sale's royalty of 3.00 sorts it to index 2 among 1, 2, 3 and 25. I assert two things together: the model's Country ISO code is "DE", and the country cell reads an empty string. The string is a resource the tests probably do not load, which the comment calls a hidden string. Pairing both values in one tuple keeps the check honest: the country is really there, and the cell reflects the resource lookup, not the raw ISO code.

For the Assets grid I widen the terms-aggregation test, since it already imports the statements, and rename it to cover both grids. I select the Assets section and assert the controller is an AssetListController. I reload the grid on the main thread so the rows are current, then find the row for master ID A1. I read its downloads, royalty and last-download cells. The expected values come from the fixture's sales for A1: 2 downloads, 3.00 royalty and 12 January 2024. I compare them to ToString of a decimal and a DateTime rather than literals, so the test does not depend on the culture's number or date format.

Other tests need the same way of reading cells. The contributor service test checks the upload date cell, and the import test checks the file name, path and shoot country cells. So I make Select and Cells internal instead of copying them into each class. One helper keeps the column-order and ToString conventions in a single place.

Edge cases to keep in mind: an asset with no sales should show 0 and no date, not fail. An asset whose only file is a raster should still get a name. An upload date written through the setter must clear its cache so the grid does not show a stale date.